When a Wisconsin return has two Schedule QI rows and only the second one has a sale year entered, the PDF forms summary should list just that schedule as "Schedule QI[2]". The first, empty schedule should not appear. Correct entries here decide which forms the user sees and files, so this case needs a regression test.

The scenario is a client return with a WI return opened. Two wi_sch_QI rows are inserted, and only the second gets wi_schQI_DtYrInsSold set to '2025'. After SaveGeneralInformation runs, the dgvShowPDFSummary grid should contain exactly one description starting with "Schedule QI", namely "Schedule QI[2]". That confirms two things: the blank first schedule is skipped, and the index in the label follows the schedule's position rather than counting only the included rows. I still need to check how the summary decides whether a QI row has data and where the bracketed number comes from. If it is a running counter, the sale would probably show as "Schedule QI[1]".

The test filters the grid's pdfDesc values to those starting with "Schedule QI" and compares the result as an array. This pins both how many QI entries appear and the exact label, while other forms on the return do not affect the check. It follows the same fixture helpers as the neighbouring tests: AddClientReturn, OpenWIReturn, ShownScreen and Find.